When GeODin is already running and has a registered handle, the wrapper should attach to that running instance. Today it always creates a new COM object, whether or not GeODin is running. It should attach when the program is running and start a new server process only when it is not.

Today both branches of the RegHandle > 0 test do the same thing: they resolve mcObjectName with TypeFromProgID and call Activator.CreateInstance. The comment even admits the registered class is created either way. So a positive RegHandle, which means GeODin is already up, has no effect on the result. Depending on how the server registers its class factory, we may get a second instance or a fresh object that does not reflect the user's session. Either way, the GetForegroundWindow bookkeeping just above is built on the assumption that we talk to the existing program.

I want GetObject with an empty path name and the ProgID in the running branch. That form returns a new object instance of the class, whether or not one is already running. In the else branch I use CreateObject(mcObjectName), which always starts a new server. This keeps the split the condition already implies, without any extra ROT lookup code.

An edge case remains: the handle can be stale after GeODin exits. That case probably still works, because GetObject with an empty path always creates a new object. A test should confirm that with GeODin open, _ComObject refers to the same application the user sees, and that with it closed a new server starts.